The login view models in IXVEVO.UnifiedLogin cannot be built by code outside their own assembly, because their constructors are internal or private. XAML hosts, the DI container and view-model locators need to create them, so these constructors should be publicly accessible.

Right now HPLoginProgressViewModel has a parameterless internal constructor. HPLoginTransitionViewModel has an internal constructor that takes an IEventAggregator. The same holds for the gamer handle, login modal and sign-out modal view models, and LoginErrorViewModel's constructor is private. Whatever builds views is probably a container or Prism's view-model locator, possibly running from another assembly. With these modifiers it either cannot see the constructors or fails to resolve them. I could add InternalsVisibleTo, or register factories by hand, but both are fragile. The simplest fix is to make the constructors public, with the same signatures and bodies as now.

LoginControlViewModel is created from LoginControl's XAML, which needs a parameterless constructor. I'll add one that chains to the existing constructor and takes the application's aggregator from CommonServiceLocator. That only works if the locator is already set up when the control loads, which still needs checking. A test should resolve each view model through the container and check that its prompt text comes from Resources.